Generating a new agent identity with the `new-agent-id` CLI command stops the service, writes the new identity and starts the service again. Packages deployed and running under the old identity are left untouched: their processes keep running and their folders stay on disk. When the identity is replaced, whatever belongs to the old identity should be stopped and removed, so the new identity starts from a clean state.

Today `new-agent-id` stops the service, writes a fresh AgentId into the V1 settings and starts the service again. The test asserts exactly that: the id differs from the old one, the settings hold it, and the service controller sees "stop" then "start". Nothing in that path touches the package folder under `IFileLocations.Packages`. A tool installed for the old identity keeps running after the id changes, and its files stay behind. The new identity should not inherit processes or files that were deployed for another one.

I plan to do the cleanup while the service is stopped, between the stop and the start. That keeps the order of service calls unchanged at exactly stop, start. The cleanup needs to end any running process whose executable lives in a package folder and then delete the folders. A process holding its files open can block deletion, so the kill probably has to happen first. I still need to check how package processes are tracked. A tracker keyed by running executions may not see processes started outside the agent, so matching by executable path under the packages folder is probably safer.

For the test, I create an `OldIdentityTool` folder with an executable shell script that sleeps, and start it before running the CLI. The test then asserts that the process has exited and that the folder no longer exists, alongside the existing identity assertions.